Several scripts declare local variables that are never read or only serve as a one-step hand-off, which clutters the code and triggers unused-variable compiler warnings. The wanted outcome is cleaner code with those warnings gone and no change in behaviour.

In MainLogic, Start builds a Color into a local temp only to assign it straight to m_Cylinder.color on the next line. Near the end of the scoring method, tempChange holds the result of PlatChange.GetInstance() but is never read. I'll assign the Color directly to m_Cylinder.color and drop tempChange. The 57/59/66 byte colour values and the existing comment stay as they are. The score arithmetic on m_PassPlatWithOutStop and m_CurrentScore is not touched.

The other option is to keep the variables and suppress the warnings, but that hides the clutter instead of removing it. One thing to watch is that GetInstance probably creates the singleton lazily. In this class, though, Start has already called PlatChange.GetInstance() to set cylinder and player, so dropping the unused call probably leaves the singleton's lifetime the same. That assumption is worth a quick check in the PlatChange code.

The same cleanup applies to Difficult, UI, Scene_Load, and ValueManager. In GameManager the GetInstance call is kept as a bare statement, because there the call itself may be what matters. A test should check that the cylinder colour and the step score are the same as before.